In the widget cost analysis, two local names say the wrong thing. The average taken from the availability table is called as if it were energy in MWh, but it is an average power in MW. It only becomes MWh after it is multiplied by the period's hours. The table of cumulative cost per widget also has a short, unclear name. Anyone reading or changing this calculation can easily multiply by hours twice or mix up the series. The names should match what the values really are, and the output must not change at all.

The code averages `availabilityDT` with an `AverageCalculator` and stores the result in `dMWh`. If the average is NaN it is set to zero. The value is then multiplied by `ts.TotalHours` to get `dTotalMWh`. The code's own comment says average MW times hours gives energy, with 2 MW over 48 hours giving 96 MWh. So the averaged value is in MW, and the name `dMWh` is wrong about its unit. Someone who trusts the name might treat it as energy and either skip the hours multiplication or apply it a second time. The cumulative cost table is named `dms`, which says nothing about what it holds. Its series is grouped under the "Cost Per ... in Dollars" heading, and its series name contains "-dollars-".

I'm choosing to rename rather than restructure. The arithmetic is correct, and only the labels mislead. `dMW` matches the unit and sits well next to `dTotalMWh`. `dollars` matches the group and series naming used just below. I'm leaving `dMLF`, `dMoney` and `mwhs` as they are. `mwhs` probably does hold MWh values, though I'll check that while I'm here. Changing the math or moving the NaN handling into a helper would blur what is meant to be a pure readability change.

All of this happens inside one method, so every use of the two names has to change together. For the average, that means the NaN guard, the reset to zero, and the `dTotalMWh` product. For the table, that means the two column additions, the row loop, and the `AnalysisSeries` constructor in `asgDollars`. Column names, series names, axis labels and format strings all stay the same. I need to make sure the new `dollars` name doesn't clash with another local later in the method. A quick search of the rest of the method should settle that.

The behaviour should not change, so the tests should lock in the existing outputs. A load of 2 MW over 48 hours should give 96 MWh. Cost split over 4 widgets should give cumulative values of 25%, 50%, 75% and 100% of `dMoney` in rows 1 to 4. Zero widgets should give an empty dollars table. An empty availability table should produce zeros, not NaN, in the bars.